Each test suite hand-builds the objects of levels that are not in the repository in its own way. Some copy a path-walking scene builder, some hook a scene-root maker that Dispose must unhook, and some list camera markers one by one. Lobby tests also create Scene_Dating themselves. I want a level that is absent to supply whatever the code looks up on its own. Tests should only declare the content the code counts, such as a ladder's stands, so the suites stop drifting apart.

Today PlaceLobbyLevel waits for LOBBY or LOBBY_NIGHT, sets the player's profession, then creates a fresh "NPC" object under a fresh "Scene_Dating" root and parents the requested NPCs there. Once the placeholder level hands out looked-up objects by itself, creating that root would probably leave two Scene_Dating objects, and the lobby's own lookups could land on the wrong one. So I look up "Scene_Dating/NPC" instead and hang the NPCs under whatever the level hands out. The NPCs themselves still have to be created here, because they are content the lobby enumerates rather than finds by name.

The same split applies to other levels. Camera markers and scene roots are found by name, so the level answers those lookups, and the FamilyLevel hook, the G9 markers, and most of the arena's SceneHolds list can go. Children that the code counts, such as TaiParent's stands, are never asked for by name, so nothing would make them exist. For these I want one shared helper in Boot: on sceneLoaded it matches the level by scene.name, unhooks itself the first time it matches, and looks up each path so the level hands it out. That replaces the copied path walkers in PvpTests and MiniGamesTests, which instantiated Resources prefabs. Array.ForEach needs System, and I still need to confirm that using is present in this file. The tests should pin down three things: the arena's ladder shows its stand, lobby NPCs sit under Scene_Dating/NPC, and the family screens still open without any scene hook.